Saving a quotation has two problems. When the server call fails or the save is rejected, the "访问服务器失败" or "保存失败" message appears. But rows the save already added to the display table stay on screen. In some failure paths, and after an exception, the `Istool` flag is also left set, which probably keeps the form stuck. Also, deleted result rows never reach the server as formula deletions, so their formulas are left behind. A failed save should leave the display and the flag as they were, and a successful save should delete the formulas of every removed result.

The save routine walks `dt_Result_Upt`, calls the server per row, and probably appends rows to `dt_Disp` as it goes. On failure it shows a message and returns. That leaves those appended rows in `dt_Disp`, so the grid shows a half-applied save. The same is true when the final save reports "保存失败". `Istool` is reset on only some of these exits. The outer branch that shows "访问服务器失败" returns without resetting it, and so does the catch block. I want every failure exit to restore the same state. So I record `dt_Disp.Rows.Count` as `dispCount` just before the update loop. On each failure path that returns, I remove rows from index `dispCount` until the count is back, then set `Istool = false`. This is simpler than tracking which rows were added, and it relies on the routine only appending to `dt_Disp` after that point. That should be confirmed. Rows that were edited in place are not rolled back this way.

The deletion block has a plain bug. One `NewRow` from `dt_Formulas_Del` is created before the loop, and its `FM_QEID` is overwritten for each deleted result. It is never added to the table, so `T_FINANCE_FORMULAS_DEL` goes out empty. I'll create a row inside the loop, set `FM_QEID` from `QE_ID`, and add it each time.

For the catch block, resetting `Istool` there is enough. I should check that the finally block doesn't already handle it differently.

Tests should cover several cases. Forcing a server failure partway through the update loop should leave `dt_Disp` at its prior row count with `Istool` false. A rejected final save should do the same. Deleting several results should send one `FM_QEID` row for each of them.